The UICommandState enum has piled up many aliases for the same two values. Some of them are cryptic (OnderOut, O, I), and callbacks across the UI and round-rest code compare against whichever one the author happened to pick. That makes it hard to tell which phase a handler reacts to. Drop the unclear aliases and have every caller compare against the plain start and end states, with no change in behaviour.

Today the callbacks passed to BoxingUIEpic.RunUICommand in RoundRestState switch on UICommandState.OnderOut. In the enum, OnderOut is just another name for END, just as O is, while I is another name for BEGIN. So the blackIn/blackOut handlers already run on the end of the fade, which is what the comments ("once the screen is fully black") rely on. The problem is readability, not logic. Anyone scanning these switches has to look up the enum to learn that OnderOut or O means the animation finished.

I'm removing I, OnderOut and O from the enum and pointing every user at BEGIN or END, rather than just adding comments. Keeping them invites new uses. Since the values don't change, behaviour stays the same. Removing the names means every reference must be updated in the same change: the four cases here, plus the Charac classes (profile, gym, pause, select screens). Anything left over in the project will fail to compile, so a full build is the check. Any test should confirm that the round-girl spawn and the LookAt shutdown still fire only on END.